When a diagram has a relationship where both ends are to-many (ZeroToMany or OneToMany), one of our SQL mapping strategies emits no table for it. Neither side gets a column for it either, so the link silently disappears from the generated schema. Another strategy already produces a proper junction table in this case. Every SQL strategy should give the same result: a junction table with a column referencing each side and a composite primary key over the pair. For an Order–Product many-to-many, that is an `OrderProducts` table whose `OrderId` references `"Order"`.

Right now the junction-table logic is a pair of private methods, GenerateJunctionTables and GenerateJunctionTable, inside one concrete SQL generator. GenerateJunctionTables walks each class's Compositions, Aggregations and Associations and keeps the keys whose source and target multiplicities are both ZeroToMany or OneToMany. It writes a single "Generating junction tables" comment before the first table it emits. For each key it then produces a CREATE TABLE named after the pluralized concatenation of the owner and referenced class names. The table has two REFERENCES columns and a composite PRIMARY KEY. The comment notes that GenerateAttributes gives these keys no column. A generator without this code therefore drops many-to-many links entirely. The existing test even asserts that no `ProductId int,` column appears.

The fix is to make the logic shared, not to copy it. Moving both methods into the common base generator, with GenerateJunctionTables protected, lets every SQL strategy reuse the same selection and naming rules. A second copy in the other generator would let the two drift apart in table naming or in the multiplicity filter. GenerateJunctionTable can stay private, because callers only need the batch method. GenerateComment is already virtual on the base class, so the header still picks up each dialect's comment style.

The move brings dependencies with it. The base class needs the Core.Enums namespace for MultiplicityType. The body also uses LINQ's Union and Where, ValidateString, SqlProperties.DataTypes, Pluralize and InsertTabsAtStartOfEachLine. I need to check that each of these is reachable from the base class and imported there. In the generator that lacks junction tables, the call goes after the CREATE TABLE loop over orderedClasses and before the foreign-key ALTER TABLE section. Placing it there means both referenced tables already exist when the junction table is created. The generator that owned the methods should keep calling them through the inherited version without changes.

Edge cases stay as they are today. The owner class must have a PrimaryKey, or the column expression fails. In a hierarchy mapping, the class that owns the relationship may not be the one that declares the key, and that still needs a look. The header is written at most once per call, and the method returns an empty string when no keys qualify. The caller appends that result with AppendLine, so an empty result adds a blank line, which is harmless. The Union calls remove duplicate key references within one class. A relationship that both classes list could still produce two tables with swapped names, and I leave that behaviour unchanged.

The test that currently asserts no ProductId column should now assert the junction table instead. It should pin down the exact header and first column: `CREATE TABLE OrderProducts`, a line with `(`, then a tab and `OrderId int REFERENCES "Order" (OrderId),`. That checks the naming, the quoting of the reserved word Order, and the column type mapping together.